After the installer saves the chosen SSIS version, reading the installed-for version in the same process can still return the old value or nothing, notably under Mono. The install flow and the install summary then report the wrong SQL Server version. Reading the version should always reflect what is currently stored in the mapped config file, including a value written moments earlier in the same process.

Right now StoreSSISVersion opens the mapped exe configuration from GetConfigFileNameAndPath(), replaces the SSISVersionSetting entry, saves, and then calls ConfigurationManager.RefreshSection("appSettings"). GetInstalledForSSISVersion, though, reads through ConfigurationManager.AppSettings, which is the running process's own config and not necessarily the mapped file. Under Mono that collection keeps whatever it read first, so the refresh does not help and a store followed by a read in one process sees stale data. That is exactly the installer test's pattern: store 150, then expect "2019" in GetInstallSummary, which probably goes through this getter.

Rather than trying harder with the cache, I'll read the same mapped file the writer uses. Both methods get a shared private helper that builds the ExeConfigurationFileMap and calls OpenMappedExeConfiguration. The getter looks up the setting, handles a missing entry by passing null to Int32.TryParse, which yields 0. RefreshSection no longer serves a purpose and goes. A comment should explain why the file is reopened each time. A test should pin the store-then-read round trip within one process.